The updater's tray menu has an Autoupdate item that the user can uncheck, but the scheduled task's updater ignores it. When a newer Ulaa is published, the update cycle still installs it unless a policy disables autoupdate. Unchecking Autoupdate in the tray menu should make the updater skip its cycles, and checking it again should let the pending update install. The test harness should also be able to show the tray icon and click its menu, so that an end-to-end test can cover both directions of this toggle.

In the update cycle, the gate lets an install through when autoupdate is not disabled by policy, or on a fresh or MSI-driven install. The tray toggle's `autoUpdateEnabled` flag plays no part in that gate. The fix is to require both "not disabled by policy" and `autoUpdateEnabled` for the ordinary path. Fresh installs and MSI-driven installs stay untouched, because those have to go through whatever the tray says.

Testing this end to end takes more from the World helpers. The icon needs somewhere to dock, so I'll run Debian's trayer along the top-left edge of the display and wait for its "panel" window with xdotool. The tray manager has to start after the MSI pass. The updater that the MSI pass started has no tray to dock into, so the task has to be ended and run again. The /End then /Run loop over the schtasks stub already exists inside `WaitForTaskUpdater`'s retry. I'll lift it into its own public method and have the retry call it, rather than copying it into the test.

A catch in `WaitForTaskUpdater`: it looks for "Running in User Level" anywhere in the installed exe's log. After a rerun the first run's line is still there, so the wait would return at once. I'll add an optional `from` offset and search with `IndexOf` from that position, using an ordinal comparison. The default of 0 keeps today's callers behaving as before. The test reads the log length just before the rerun and passes it in. The retry path inside the method reuses the same offset. That seems right, since a stalled attempt never logged the line past that point. The log probably only grows, so `from` should not pass its length. If the log were ever rewritten shorter, `IndexOf` would throw, which is worth keeping in mind.

For clicking, the first icon docks at (1,1) at 24x24, so its centre is around (13,13). The helper right-clicks there, sleeps two seconds for the menu, then left-clicks at an offset from the pointer, since the menu opens below and to the right. The item coordinates belong in the test, next to a comment saying Autoupdate is the third item under two status lines. A fixed sleep is crude but good enough for a virtual display.

The test should first wait for "Ulaa is up to date" after the rerun. Then it unchecks Autoupdate and waits for "AutoUpdate Disabled". After publishing 1.2.0 it should see "Auto update is disabled. Skipping update cycle." and the policy logged as False. It should find no "Installing the latest version", and the registry version should still be 1.1.0. Then it checks the item again and expects "Autoupdate enabled", the 1.2.0 registry entry, and version 1.2.0. Each log check counts only text logged after the recorded offsets, so older output can't satisfy it. Sharing the interval environment as a static field keeps the rerun on the same one-second cycle.